When the server confirms a qigong skill upgrade, the skill panel shows stale data. The tile's level, the open skill popup's current and next level, and the displayed qigong experience total keep their old values. They should update right away so players see the upgrade take effect.

When a skill-learn reply arrives, the handler stores the converted skillsInfo in the skill data and calls addNewSkill. In addNewSkill the breath (qigong) branch only calls _changeSkillListArr, while the other branches refresh the open page directly. So the qigong page is probably never redrawn, and an open popup is never told about the new level. The skill-experience change handler likewise refreshes Refreshqexp and RefreshTfexp but never sets the QiSkillQexp label text. I want the fix to go through the existing refresh paths, not a special-case redraw. After addNewSkill, the learn handler will call SkillPrefabPanel.RefreshPanel with the reply's skid and sklvl. The exp handler will write characterInfo.qexp into QiSkillQexp.

In PlayerSkills, the breath branch also needs a refreshSkillData call, with its comment updated. RefreshPanel should only repaint when it shows the same skill, but I still need to check how it handles a different skid. A test should open the popup on a qigong tile and push a learn reply raising it to level 3. It should also push an exp change, then assert that QiSkillQexp reads the new value and that the tile shows "3/20" with the popup reading "3级" and "4级".